In the payment-method user controls, the Load handler of ctlBankTransfer is still named ctlTransfer_Load. The name does not match the control, so it is harder to find and easy to confuse with another control's handler. The handler name should match the control, with no change in behavior.

The ctlBankTransfer control subscribes its Load event in InitializeComponent to a method called ctlTransfer_Load. That method moves focus to rowMONTO so the cashier can type the amount straight away. The name seems to be a leftover from a differently named control. Similar mismatches exist in ctlValesyCR (ctlValeTercero_Load), ctlPoints (ctlCash_Load and ctlCash_Enter) and ctlAsociaciones (ctlCreditCard_Load and ctlCreditCard_Enter). In those controls, a search for the cash or credit card handler lands in the wrong class.

I rename the method to ctlBankTransfer_Load and rename the reference in the designer's `this.Load +=` line in the same step. If the two go out of sync, the build breaks. The other controls get the same treatment. I keep the method bodies untouched, including the empty Enter handlers. Before finishing I should search the project for any other reference to the old names, for example in a designer resource or another partial file.

No behavior changes. A test only needs to confirm that loading ctlBankTransfer still focuses rowMONTO.